After SynGestion.StopTimer is called, the supervisor's restart timer keeps running and can still fire its "RELANCE IIS" action. Stopping the supervisor should silence every timer that Init started, so that no IIS restart is attempted after shutdown.

StopTimer disables the supervisor timers one by one. The line that should disable m_timerRestart instead repeats m_timerCurseur.Enabled = false, so the cursor timer is switched off twice and the restart timer is never touched. Once Init has started it, it goes on ticking after StopTimer. The fix is to make that duplicated line disable m_timerRestart. I keep the existing one-line-per-timer pattern rather than reworking how the timers are stopped, because the fault is only the wrong field name. While I am there, the rest of the list still needs a check against the timers that Init starts.

The test needs the restart timer to be due quickly, so I set IntervalTimerRestart to 1000 ms. I call Init and then StopTimer, and wait 2.5 s, which is long enough for the timer to have fired if it were still live. It then asserts that no "RELANCE IIS" text reached OnTextActionMustChange. I turn RelanceIIS off so that a stray tick does not touch IIS on the test machine. Whether the handler still reports its text with that setting off is something I need to confirm. The handler runs on a timer thread, so I collect the text under a lock. In a finally block I unsubscribe the handler and restore ClassConst.ModeWebService and rep_log, because Init probably changes them and other tests rely on them.